The airport/seat controller is hard to read because many local names are misspelled, vague or misleading. Examples are `popupp`, `atapterOkCallback`, `girdCount`, `vec2`, `i1`, `tmpIndex` and `varSeat`. The recycle-area hover check also stores its result in a variable called `mouseOverSeat`. The fly-text scheduler wraps each picked action in a lambda that does nothing but call it.

I want these names to say what they hold and the trivial wrappers and temporaries gone, so the next person can follow the code. Nothing the player sees should change: fly texts, unlock popups, seat rings and recycle detection must all behave exactly as they do now.

This is a readability pass on `AirPort` with no intended change in behaviour. The rest of the project is getting a similar tidy-up, but here I only rename locals and drop two bits of ceremony. The names I'm fixing include ones that mislead a reader as well as ones that just look odd.

The fly-text loop runs while `i` is below `CountsFlyTextOnece` and `flyTextActions` is non-empty. It picks a random index, null-checks the entry, enqueues it on `genFlyText` and removes it from the list so it can't be drawn twice in one round. The entry is enqueued as `() => { i1(); }`. That extra delegate only forwards the call. Because `i1` is declared inside the loop body, each iteration already gets its own capture, so the wrapper adds nothing. I'll rename to `index` and `action` and enqueue `action` itself.

The one thing to check is that `genFlyText`'s element type accepts the list's element type directly. If both are `Action`, this is a straight substitution. If one is a `UnityAction` and the other an `Action`, the wrapper was doing a real conversion and has to stay. `flyTextActions.Remove(action)` is unaffected, since it was already removing the same delegate instance.

In `checkIfMouseOverRecycle`, the raycast uses the `recycle` layer mask, so calling the result `mouseOverSeat` is a copy-paste leftover that invites confusion with `checkIfMouseOverSeat`. I'll rename it to `mouseOverRecycle`. In `PopUpUnlock`, `popupp` becomes `popup` and `atapterOkCallback` becomes `okCallback`. The callback still captures the same local and still guards with its null check before `Hide(false)`. In the position helper, `vec2` is a screen point, so I'll name it `screenPoint`. In `generateAirCrafts`, `girdCount` is a typo for `gridCount`.

The two ring-showing methods both call `GridManager.Instance.GetSameLevelsIndex(handleLV)` and loop over the result. The elements are seat indices, not seats, so `varSeats` and `varSeat` become `sameLevelSeats` and `seatIndex`. The comparison against `curSeatIndex` and the `Seats[...]` lookup stay as they are. The two methods remain near-duplicates. Merging them into one helper is tempting, but they differ in how they set `curSeatIndex` first, and I'd rather keep this pass purely cosmetic. In the hide path, the temporary `varSeat` only exists to call `HideRing()`, so I'll call it on `Seats[index]` directly.

I'm not touching public members, the method names with odd casing such as `checkIfMouseOverSeat` and `generateAirCrafts`, or the misspelled `CountsFlyTextOnece`. Those may be referenced from other scripts or serialized in scenes. Renaming them would widen the change beyond local readability, and a serialized field rename would silently drop inspector values.

For verification, the behaviour to pin down is what already exists. Each round should enqueue at most `CountsFlyTextOnece` fly texts, with no duplicates within a round, and null entries skipped. The unlock popup should show the given title and message, and its OK button should hide it. Rings should appear on every same-level seat except the current one, and all should disappear on hide. The recycle check should return true only when the ray hits the recycle layer. A compile check plus a quick play-through of merging and unlocking covers it. The main risk is the delegate-type question above.